When a player opens the first level of a locked theme from the home path, the lock panel does not reliably show that theme's current state. The friend slots, the unlock countdown and the coin price can be left over from an earlier view. The panel should be refreshed for the clicked level every time it appears. Beyond that fix, the whole locked-theme flow has no test coverage and needs a regression test. The flow covers the lock panel, buying with coins at the price the wheel sets, the timer running out, and a first-level score unlocking the theme.

In PathManager, clicking a locked theme-start level checks IsCurrentLevelLocked(Level) and sets the "LevelLocked" animator trigger. It then chooses between the unlock wheel and the plain lock panel, depending on whether LastWheelPrizeWon is still -1. Nothing at that point tells the UI which level it is showing the panel for. So the slot masks, the TimerText countdown and the coin price are probably whatever the lock interface last held. The fix is to call UiController.Instance.UpdateLockInterface(Level) just before the trigger fires. That refreshes the panel for the level the player actually clicked. It is simpler than trying to update the panel from the animator state or from the individual buttons.

To pin this down I'm adding one scenario to HomeTests. It starts at level 16 with LastWheelPrizeWon set to -2, so the plain panel shows instead of the wheel, and with 60 coins. The panel should show the timer formatted as hh:mm:ss from Manager.Instance.UnlockedSeconds, a price of "70", and all three slots empty. Clicking Coins with too few coins should open the coins shop, checked through the CoinsPanelAnim state. Next I record wheel prize 4 and click again. The purchase should leave exactly 10 coins, so it went through at the discounted price, and all three slots should now be filled. A further click on the level should open the level popup for "LIVELLO 16".

The second part covers the timer. Starting at level 31, I force UnlockedSeconds down to 2 while the lock panel is visible and let three seconds pass. The LockedManager should then deactivate itself, and clicking the level should open "LIVELLO 31". The last part covers scores. With UnlockedSeconds back at 100, panel 3 is locked, and SocialManager.SetScore(45, 10) should unlock it and fill all three slots. I'm reading a slot as filled when its "Mask" child is active.

The test scene built in HomeScene needs a matching change. Each friend slot currently has a bare Image called "Frame". I'll turn Frame into a Label showing "+" and add a "Mask" label showing "OK". That way an empty slot and a filled slot look different in the rendered output, and the Mask object exists as the thing whose active state the test checks. The existing call that makes Mask, FriendPic's parent, inactive stays.